When a level is won, the win popup expects the player's best time for that level, but nothing records or provides it. Each player's fastest completion time per level should be kept in the user profile across sessions and handed to the win popup.

Right now this static logic class only carries the extra-mode and tutorials-allowed flags. Nothing stores a best time per level. The shared strings also gain lastLevelBestTime, which is probably what the win popup reads as a logic variable. I'll add a static helper that takes the player name, level number and elapsed time in milliseconds. It builds a profile key from the player name plus a BEST_TIME_LEVEL suffix and the level number, so that players sharing one profile don't overwrite each other. I'm relying on getIntValue returning 0 for a key that doesn't exist yet. That makes 0 mean "no record", so it is always replaced.

The stored value is replaced only when the new time is strictly lower. After that, the best time, whether it is new or the old one, goes into the logic variable, and the profile is saved. One edge case is a genuine time of 0 ms, which would be treated as no record; that is acceptable. Callers still have to pass milliseconds, and the level timer is a float, so the call site needs a look. Tests should cover four things: the first completion stores its time, a faster run replaces the record, a slower run keeps it, and the variable always shows the best time.